Calibration segments keep only their K/B coefficients. The DA and AD codes at each segment's low and high calibration points are not kept, so they cannot be saved, shown or checked later. This is needed for every table kind: CV charge, CC charge, and voltage and current discharge. Today every calibration type also collapses to plain "voltage" or "current", so charge and discharge tables cannot be told apart. The tools need to record the four endpoint codes per channel, range and segment for each table kind, and to turn a voltage into converter codes for its range.

The calculate helpers already turn a current into converter codes. CurrentFloatToLong takes the range's bit count from GetBitNum for the given DA/AD type and builds a full-scale value of 2^bits − 1. It then returns value / rangeVal × fullScale, rounded and cast to int. The segment records reached through GetKB hold the K/B pairs, including the temperature ones, and the bIsCalibrate flag. They have no place for the codes the segment was calibrated between. Type classification is coarse as well: GetType returns eVolt or eCurrent based only on IsVoltType.

Without the endpoint codes, a segment's coefficients cannot be traced back to the points that produced them. Those points cannot be reported either. The calibration flow knows the low and high DA codes it drove and the AD codes it read, but it has nowhere to store them. So the segment record gets four integer fields: DA low, DA high, AD low and AD high. I also need a way to write them for each table kind.

For the writers I am using one small static setter per table kind and endpoint: CV, CC, DV and DC, each with DA/AD and Low/High. Each one passes the channel, range and segment indices to GetKB with the matching mode key and assigns a single field. The code could also support one generic setter that takes the mode string and a field selector. That would push the raw "CV"/"CC"/"DV"/"DC" strings and the choice of field out to every caller, where a typo fails quietly. Named setters read like the rest of these helpers and keep the key strings in one file. Each setter is one line, so the repetition costs little.

For voltages I am adding VoltageFloatToLong, which simply calls CurrentFloatToLong. The mapping from a value in range units to codes is the same linear scaling whatever the quantity. A separate name keeps voltage call sites from reading as if they convert current, and it gives one place to change if voltage scaling ever differs. The behaviour carries over unchanged. A value outside the range gives a code above full scale, or a negative code for a negative value. Rounding is Math.Round's default midpoint rule. A zero rangeVal is not guarded here, so callers have to pass a real range.

Several other places move together with this. The segment class gains the four point properties. GetType gains a switch: CHG_VOLT maps to ConstVoltageCharge, CHG_CURR to ConstCurrentCharge, CHG_BAT_VOLT and DCIR_CALI to ConstVoltageDisCharge, and CHG_BAT_CURR and DCIR_DISCALI to ConstCurrentDisCharge. AUX_BAT_CURR and CONT map to DCV. Any other type falls back to the old volt/current split. Text gains labels for the four new step kinds. I still need to check that GetKB accepts the "DV" and "DC" keys and resolves them to the right tables, not only "CV" and "CC". I also need to check that callers and any persistence or display code that switched on eVolt/eCurrent handle the new step kinds. Code that saves or loads a segment probably also needs to carry the new fields.

Tests should cover four things. First, each of the sixteen setters writes exactly its own field on the segment chosen by mode, channel, range and segment index, and leaves the other three fields and the other modes alone. Second, VoltageFloatToLong returns the same result as CurrentFloatToLong for matching inputs. That includes full scale at value equal to rangeVal, zero at zero, and a value exactly halfway between two codes. Third, GetType maps each listed calibration type to its step kind and keeps the old fallback for the rest. Fourth, Text returns a label for each new kind.